The camera-settings code that walks through the EVR blocks by counter uses index variables named cnt_3 through cnt_9. Each branch pulls an address and size from a different table (preset, auto-pan, patrol, auto-tracking, privacy, direction, fog), but nothing in the names says which table a row index belongs to. That makes the offset arithmetic hard to review and easy to mix up when a branch is edited. Each index should instead say which table's row it selects. Behaviour must stay exactly the same: same counter ranges, same rows, same Addr and Size values.

The method is a long chain of else-if branches keyed on GetCamEvrProcCnt. Each branch subtracts the start of its range from the counter and uses the result as a row index into a two-column table. Column 0 goes through a cast to short and column 1 through a cast to sbyte, both into SaCamStdafx2.__hex_box, which fills Addr and Size, and the branch returns true. The part I am touching covers the preset table (base 512, upper bound below 513), auto-pan (513 to below 515), patrol (515 to below 721), auto-tracking (721 to below 725), privacy (725 to below 735), direction (exactly 735) and fog (exactly 736). After that comes the final else.

The problem is readability, not behaviour. The locals are numbered cnt_3 to cnt_9, so a reader has to look at the array name on the next line to know what the number means. When the ranges or tables change, it is easy to subtract the wrong base or index the wrong table, and nothing in the names would catch it. Naming each index after its table, such as presetRow, autoPanRow, patrolRow, autoTrackingRow, privacyRow, directionRow and fogRow, puts the meaning next to the arithmetic. A mismatch like patrolRow indexing the privacy table would then stand out.

I could go further and fold all these branches into one lookup over a table of range bases and arrays, since the code clearly repeats the same pattern. That is a real restructuring, though, with the risk of shifting an off-by-one at some boundary, and it is not what this task asks for. A pure rename keeps every comparison, subtraction and cast exactly as it is. It is easy to verify by reading, and it fits the similar clean-up going on elsewhere in the camera control code, where generic locals named num become evrCount, counterAddress and maskAreaBytes. I also keep the existing table identifiers, including the spelling in CAM_AUTOTRAKING_396_DAT. Renaming those would reach beyond this method, so my new local follows the word "tracking" while the array name stays as it is.

There are few edge cases because the logic does not change. I need to check that none of the new names clashes with another local or field used in the same method, including the branches before 512 that I am not editing. Those probably use cnt_0 to cnt_2 or similar. They are worth renaming the same way for consistency, but they still need a look first. The direction and fog branches each cover a single counter value, so their index is always 0. The rename does not change that, and I should not tidy those branches into constants as part of this work.

Nothing outside the method should need to change, since these are block-scoped locals. Callers only see Addr, Size and the boolean result. I will rebuild to confirm there are no leftover references to the old names within each branch, because each name appears three times per branch.

A test should pin the mapping from counter to output so that this and any later refactor can be checked. It would be table-driven over the boundary counters 512, 513, 514, 515, 720, 721, 724, 725, 734, 735 and 736, plus one value past the last branch. For each counter it asserts the return value and that Addr and Size equal __hex_box applied to the expected table row. The test should pass unchanged before and after the rename.